The Internet Connection command's list of network connections leaves out the loopback interface. Users who want to select or act on loopback get no option for it. The list should name every network interface the machine reports, loopback included, so that any connection can be chosen.

Right now `WinInetController.Connections` walks `NetworkInterface.GetAllNetworkInterfaces()` and adds each interface's `Name` only when its `NetworkInterfaceType` isn't `Loopback`. The summary comment says the same thing: "loopback left out". That filter is the only reason loopback is missing. Nothing else in the getter narrows the list. I could swap the filter for something else, such as a flag or a separate property that includes loopback, but the wanted outcome is simply every interface. So the cleanest fix is to drop the condition and add every name unconditionally.

The doc comment has to change too, so it no longer promises that loopback is excluded. Anything consuming `Connections` that assumed no loopback entry probably needs a look, such as a default pick of the first item. A test should check that the property returns exactly the names from `GetAllNetworkInterfaces()`, loopback included and in the same order.